In the card collection screen, dropping or dragging a card can act on stale raycast hits left over from an earlier drag, so a card may be placed into or swapped with a deck slot the pointer is not over. Separately, a card can be replaced between the tower slot and a regular deck slot even though the screen is not in the matching tower-replacement state. Drops should only act on what is actually under the pointer, and tower and regular slots should not be mixed up.

Both raycast loops call Physics2D.RaycastNonAlloc into the shared m_raycast_hit_results buffer, ignore the returned count, and walk the whole array. The buffer is reused, so entries past the current hit count still hold colliders from earlier raycasts. The null-collider check does not filter these out, and since the first inventory slot found decides the outcome, a stale slot can win. The fix is to capture the return value as hit_count and bound both loops by it. I prefer this to clearing the array before each call: it costs nothing, matches how the NonAlloc API is meant to be used, and keeps the null check as a harmless guard.

In the branch that calls replace_card_coroutine on the slot from get_current_deck_slot, I also want that slot's tower status to match the screen state. The slot must be m_current_deck_tower_card exactly when m_screen_state is ScreenState.ReplaceTowerCard, and must be some other slot otherwise. Comparing the two booleans covers both mismatches in one condition. Tests should cover a drop after an earlier raycast that returned more hits, checking that only the current hits count. They should also cover a tower slot in normal replace mode and a non-tower slot in ReplaceTowerCard mode, both of which should now start no replacement.